The main form still fetches its helper files from the application server over plain http. These are the TeamViewer QuickSupport executable and the axinterop.shdocvw, microsoft.mshtml, interop.shdocvw and devcomponents.dotnetbar libraries. The server side is moving to https, and the other modules of the client are switching their own links at the same time. These downloads need to use https too. Otherwise they will either fail once plain http goes away or stay inconsistent with the rest of the application. Users should still get the same files with the same names, and cache clearing should keep working before each download.

Today Tmainform fetches several support files with Borland.Vcl.Units.UrlMon.URLDownloadToFile. Each source address is a literal string passed through this.netfunc.weburl, and the target is a local file name held in hd or au. Before most of the DLL downloads, the form calls Borland.Vcl.Units.WinInet.DeleteUrlCacheEntry on the same address so that a stale cached copy is not reused. All of these literals are hard-coded with the http scheme. That is the whole problem: the client asks for the files over plain http, while the server and the other modules are moving to https.

The fix is to change the scheme in each of these literals from http to https and leave everything else alone. That covers the TeamviewerQS.txt download into "TeamviewerQS.exe", and the cache-delete and download pairs for axinterop.shdocvw.txt, microsoft.mshtml.txt and interop.shdocvw.txt. It also covers the devcomponents.dotnetbar2.txt download into "devcomponents.dotnetbar.dll". The local names, the status bar text such as "downloading file 2/3..(8 MB)", and the surrounding try/catch blocks all stay as they are.

I considered two alternatives. One is to make weburl upgrade the scheme itself. The other is to pull the server base address into one shared value. Both would touch more than this form. weburl is used for other addresses across the project, and I am not certain what it does to its input, so changing it could affect links I have not reviewed. The sibling modules, such as the live-update download and the tracking links, are each changing their own literals. Doing the same here keeps the change local and easy to check.

One edge case matters. DeleteUrlCacheEntry matches on the exact URL, so the cache-clear address and the download address for each file must change together. If only the download moved to https, the cache entry for the https address would never be cleared. If only the cache clear moved, it would clear an entry nobody uses. I will make sure every pair changes as a pair. weburl still needs a look. If it rewrites, checks or prefixes the address in a way that assumes "http://", the https strings could come out mangled.

Failures are easy to miss here. Every download and cache call sits in a try with an empty-looking catch of System.Exception. If the https request fails, for example because of a TLS or certificate problem on older systems, nothing reports it and the expected file simply is not written. The later code that relies on the DLL or on TeamviewerQS.exe would then probably fail in a less obvious way. I will not change the error handling in this step, but I need to remember this when checking the result.

A test should pin down that each of the five target files actually lands on disk after the download path runs against the https server. It should check TeamviewerQS.exe, axinterop.shdocvw.dll, microsoft.mshtml.dll, interop.shdocvw.dll and devcomponents.dotnetbar.dll, and confirm the contents are the real files and not an error page. It should also check that a second run picks up a changed file on the server, which shows the cache clear still hits the same https address as the download. Checking what weburl returns for an https input would catch any rewriting problem early.